Setting an edge of the camera (Left, Right, Top or Bottom) puts the camera in the wrong place. The view ends up shifted past or short of the requested edge. Assigning an edge should move the camera so that this edge sits exactly at the given value. Only reading edges works correctly today.

Each edge setter works out a new camera centre from the value. Right sets the position to value plus ScreenWidthZoomed, and Left sets it to value minus ScreenWidthZoomed. So they move by the full zoomed width, and in the wrong direction: a right edge at value needs the centre half a width to the left. Top and Bottom already use HalfScreenHeightZoomed, but with the signs reversed. The fix is to centre at value minus half the extent for Right and Top, and at value plus half for Left and Bottom. I use HalfScreenWidthZoomed, not a halved full width. The comment that defends the full-width offset has to go. Both axis branches need the same fix: y or x for the horizontal edges, and y or z for the vertical ones, depending on CameraAxis.

The existing test already pins the half width: Left reads 3 - 1.0125, so half the zoomed width is 1.0125. The test should then set Left to 0 and check that the transform's x becomes 1.0125, which catches both the size and the sign of the offset. After that it should set Right, Top and Bottom and read each one back. I'm renaming the test so its name says it covers setting edges as well.